The DDD validators for versions V008, V009 and V010 refer to the same two business concepts, expense method and accounting type, through different enum member names in each version. V008 uses letters like N, D, I1 and I2, or Item1–Item3. V009 uses DEJANSKI, NORMIRANI, General, Account and Cash. V010 uses Dejanski_odhodki, Normirani_odhodki and Slovene book names. This makes the rules hard to compare across versions and easy to get wrong. The V008 validators should use the shared names (Dejanski, Normirani, SingleEntry, DoubleEntry, Records), and every rule must behave exactly as it does today.

Today this V008 validator compares ddd.VrstaOdhodkov against VrstaOdhodkovEnum.N and VrstaOdhodkovEnum.D, and ddd.AccountingType against AccountingTypeEnum.I1, I2 and N. The letters carry no meaning on their own. In the same namespace the accounting-type defaulting uses Item1, Item2 and Item3 for the same concepts. V009 and V010 each have their own spellings again. The DDD_DDD enums are being given one shared set of readable members, so every reference here has to move to those names. The behaviour of each rule must not change.

The real risk is getting the mapping right, and the error texts settle it. The N branch fires "V celotnem obdobju … po normiranih odhodkih" when isNorm holds, so N is the actual-expenses method and becomes Dejanski. The D branch is its mirror, and the IsNormNextYear check on D says the period "že ugotavljajo normirani odhodki", so D becomes Normirani. The V009 and V010 checks on IsNormNextYear and IsNotNormNextYear line up with this: Normirani blocks the entry notice and Dejanski blocks the exit notice. So the V008 N branch of IsNotNormNextYear becomes Dejanski. The same goes for the after-termination rule and the ocdoan IsAfterTermination check. The DRADETRO rule and the BenefitType block act on D, so they become Normirani.

For the accounting type, the "Samo evidence lahko vodijo…" rule fires for N combined with actual expenses. That makes AccountingTypeEnum.N the records-only option, so it becomes Records. In the defaulting code, actual expenses set Item2, which is DoubleEntry, and everything else sets Item3, which is Records. That leaves I1 as SingleEntry and I2 as DoubleEntry. The whitelist of allowed values keeps exactly three members, now SingleEntry, DoubleEntry and Records, so any other value still gets "Napačen podatek o vodenju poslovnih knjig".

I am renaming rather than adding translation helpers or per-version aliases. The code already uses one name per concept at the point of use, so aliases would only keep the inconsistency alive. What must hold is that the renamed members still bind to the same serialized values in the returns. That lives in the DDD_DDD type definitions and still needs a look to confirm the wire values are unchanged for each schema version. The inline comments in this file still talk about "N" and "D". They describe the form's marking rather than the enum, so I leave them as they are.

Some edge cases need care. The isNorm-before-isRedni and isRedni-before-isNorm ordering inside the two branches must stay intact, because that ordering decides whether a taxpayer flagged as both gets the whole-period or the partial-period message. The after-termination rule still runs in every validation mode, outside the register lookup. The DRADETRO branch still returns early for Normirani. Every other file that names these members, in V009, V010 and the defaulting classes, must switch at the same time, or the build breaks.

Tests should pin the mapping itself, not just compilation. A V008 return with Dejanski and an after-termination status must get the VrstaOdhodkov error. Normirani combined with IsNormNextYear must get the "že ugotavljajo" error, and Dejanski combined with IsNotNormNextYear must get its own error. Dejanski with Records must raise the AccountingType error, while Normirani with Records must not. An accounting type outside the three allowed values must still be rejected. Finally, the defaulting code must yield DoubleEntry for Dejanski and Records otherwise, and a serialize round-trip should show the XML values are unchanged.